Library files (music, playlists, photos, apps, videos, sync) get corrupted or edited wrongly once they grow past about 40 KB. When a tag such as `</Tracks>` or `<PlayLists>` falls across a read-chunk boundary it is not found. Multi-byte UTF-8 characters split at a boundary are also garbled. Separately, if rewriting a library file fails partway through, restoring the backup throws, so neither the old nor the new contents end up in place. Edits must work on files of any size, and a failed rewrite must leave the original file restored.

Every insert and remove routine in this class opens the library file and reads it in a loop with a fixed 40960-byte buffer. Each chunk is decoded on its own with Encoding.UTF8.GetString and then searched with IndexOf for a marker: a closing tag like `</Tracks>`, `</Photos>` or `</Dict>`, or an opening tag with a trailing newline like `<Apps>` plus "\n". The routine tracks the byte offset before the marker in temp and gathers everything from the marker to the end of the file into str1. That is correct only if the marker sits wholly inside one chunk and no multi-byte character is cut in two.

Once a library passes 40960 bytes, both assumptions can fail. A tag that straddles two chunks matches in neither, so isFind stays false and the edit goes in the wrong place or not at all. A UTF-8 sequence split at the boundary decodes to replacement characters on both sides. Those then get written back into str1 and into the file. Any track or photo name in non-ASCII text makes this likely.

The simplest fix is to size the buffer from fs.Length and read with buffer.Length. The first Read then normally covers the whole file, so each marker and each character is seen intact. I'm keeping the existing loop rather than writing a new reader. If a Read returns fewer bytes than asked, the loop still continues as before, and later Reads return the rest until one returns 0 and ends it. An empty file gives a zero-length buffer and ends the loop at once, the same as today. A streaming scanner would use less memory, but it would need a carried-over tail for markers and a stateful Decoder, and this loop is copied in more than a dozen places. These library XML files are small enough to hold in memory. The offset arithmetic that turns temp into a write position probably stays valid because it already works per chunk, but I'll check it in the branches where the marker is in the first chunk.

The second problem is in the rewrite paths for music, photo, app and video libraries. They copy the file to ".bak", delete it, call file.Create and write through a StreamWriter. In the catch, File.Move puts the backup back, which only works if the target does not exist. If Create succeeded and the write then failed, a partial file exists and may still be open. The Move then throws out of the catch and loses the original. I'll move the stream variable out of the try so the catch can see it. In the catch I'll close the stream inside its own guarded try so a second failure can't hide the first, then call File.Delete on the library path before the Move. File.Delete doesn't throw for a missing file, so this also covers the case where Create itself failed.

The app-library catch never sets result = false, unlike the others. I'll leave it unchanged here since only the restore step is in scope. The sync-file routines use `</Dict>` and the playlist routines use their own tags, but they share the same read loop and need the same buffer change. I'll go through every copy so none keeps the fixed size.

Tests should use a library file over 40960 bytes with a marker placed across offset 40960. They should also use non-ASCII names around that offset, then check the insert or remove lands in the right spot and the text round-trips unchanged. An empty or new file should still behave as before. For the rewrite path, a test should force a write failure after Create and confirm the original content is back at the library path with no leftover ".bak" blocking later runs.